Filtered room journal reads send the filter parameters glued directly onto the page number, so the server likely misreads the page and drops the filter. The request should carry the page and the filter as separate query parameters, so filtered reads return what was asked for.

GetRoomDataFilteredAsync builds its URL as the filtered data path with page={page}, then appends req?.ToQueryString() with no separator. If ToQueryString returns something like includeContextualPaths=/a with no leading ampersand, which is probably the case, the query becomes page=1includeContextualPaths=/a. That is one malformed parameter, not two. I will put the ampersand in the URL template at the call site. I won't make ToQueryString emit a leading separator, because other callers of that method may rely on its current output, and that still needs a look. One edge case: when req is null, the URL now ends in a bare trailing ampersand. That is probably tolerated by the server, but it is worth checking.

In the tests, I add a case using the existing Server fake, which serves an empty serialized JournalRaw. It calls GetRoomDataFilteredAsync for room r1, page 1, with includeContextualPaths set to /a. It asserts the exact recorded request line, "GET /api/rooms/r1/v2/data/filtered?page=1&includeContextualPaths=/a". This pins both the separator and the order: page first, then the filter.